The documents controller still sits on the old shared base controller, exception and error-response types, while the rest of the service's controllers are moving to a common base layer. Its error kinds also use a naming set of their own, and other controllers each use a different one, so clients receive inconsistent error categories for the same kind of failure. The documents endpoints should report application, database and unexpected errors in the single shared vocabulary used everywhere else. Their existing behaviour, status codes, error codes and messages should stay as they are.

Right now DocumentiController derives from EvrerenApiController and uses the Evreren family everywhere it handles errors. Each action catches EvrerenException, OdbcException, HttpResponseException and finally Exception. In each case it builds an EvrerenResponse and throws it through CreateHttpResponseException with InternalServerError. In this file the categories are ExceptionsType.EVREREN, ODBC and GENERIC. Other controllers spell the same three ideas differently: DATABASE/SYSTEM in CodiciEerController, EvrerenException/SqlException/Exception in RepartiController, Evreren/Db/Message in MastriController. The same failure can therefore reach a client under different labels depending on the endpoint. That is what I want to end.

The shared layer now offers RsaApiController, RsaException and RsaResponse. ExceptionsType has one set of names for the three cases: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The sibling controllers are being moved to exactly these. I'll do the same here so the mapping is the same everywhere. Keeping local aliases or a per-controller translation would keep the old inconsistency alive, and the other controllers don't do that, so a straight move is the right call.

The move is mechanical, but several places need it. There are three top-level catch blocks: the sync read, the bulk sync write and the row-delete/recalc action. There is also the per-document catch inside the sync write loop, which stores the response in ts.ex rather than throwing. That loop appends year, type, the displayed document number and the register to the message. That suffix must survive unchanged, because it is the only way a caller can tell which document failed. The not-found case after FattureDb.Search returns false must now throw RsaException with RsaException.NotFoundMsg and NotFoundErr, so it still lands in the application-error branch. The class attribute changes to the short EnableCors form with the same three wildcards, so CORS behaviour stays the same. The two DbUtils.SqlWrite calls pass DbMessage constants. WriteSyncDocument and DeleteInterRowDocumentoChiuso become DB_BULK_INS and DB_DELETE, which probably matches the shared message set. The text these carry may differ, and that needs a look.

Catch order matters. RsaException has to stay ahead of the generic Exception catch. HttpResponseException still has to be caught separately so a response that was already built isn't wrapped twice. The ODBC branches keep their rule: use the first error's NativeError when Errors is non-empty, otherwise 0. The generic branches keep passing 0. I keep the stack trace source as before, GetStackTrace() for the application exception and StackTrace for the others.

Other files change along with this. The sibling controllers are being moved too. Whatever still names EvrerenApiController, EvrerenException, EvrerenResponse or the old ExceptionsType members probably won't compile once those go. I'll search the solution for remaining references, including code that throws the old exception from DbUtils or the Db classes. If those helpers still throw the old type, the new catch would miss them and they would fall into the generic branch.

A test should check each path. An application exception from the read action should come back as a 500 with RSA_EXCEPTION and its original error code. An OdbcException should give ODBC_EXCEPTION and the first native error, or 0 when there are none. An unexpected exception should give GENERIC_EXCEPTION with code 0. A failing document in the sync loop should populate ts.ex with the identifier suffix intact. A missing document during recalculation should surface as the application category with the not-found code.